Zombies sent after a wave target stop and play their attack on the first frame, wherever they stand, instead of walking up to the target. They should walk until they are close enough and only then attack, and the scene test should prove this.

The zombie test in SceneScriptTests puts the target at (3, 0, 10) and runs half a second. It then expects AnimState 1 straight away. So it passes because of the bug in FollowTarget, not in spite of it. FollowTarget.Update starts the attack when agent.remainingDistance is below attackDistance. remainingDistance reads 0 until the path is worked out, so the zombie stops and attacks at once. I am gating that check on the path no longer being pending. The old test would then fail or prove nothing, so it needs rewriting.

I am moving the target to (12, 0, 16), which is 20 units away. After one second the test should find the destination set and AnimState still 0, with the zombie 16 to 17 units out, so it is walking. After four more seconds AnimState should be 1 and the zombie between 4.9 and 5 units away. That is probably just inside attackDistance, which shows it stopped at the right range and not early. The check that it keeps facing the target stays as it is.